The PUC standby option page imports StringExtensions with `using static`, so `SafeFormat` reads like a local method and the namespace's other extensions are not brought in. The sibling PUC input list page has the same import. Both should use a normal namespace import with a qualified `SafeFormat` call, so the origin is clear and no behaviour changes.

Today the file opens with `using static OneApp.Core.Extensions.StringExtensions;`. That makes every static member of that class visible unqualified, and the subtitle is built with a bare `SafeFormat(FeatureResources.PUCStandbySubtitle, _setting?.DisplayName)`. A reader can't tell where `SafeFormat` comes from, and another `SafeFormat` on the view model or its base would probably be picked first by overload resolution. I'll switch to `using OneApp.Core.Extensions;` and call `StringExtensions.SafeFormat(...)` explicitly. I'm not adding a static alias, so this matches the plain namespace import other files likely use.

The null-conditional `_setting?.DisplayName` stays, so a missing PUC source setting still passes null into SafeFormat exactly as before. PUCInputListPageModel needs the identical edit so both pages stay consistent. Nothing else in this file probably relied on the static import, but I'll check that it still compiles. No new test is needed, though a subtitle check with a null setting would confirm the output is unchanged.